Today, if the game is suspended (for example the app goes to the background) while a player is inside an arcade level's in-game editor, it does not reliably land on the editor pause screen. On return, the player should find the game paused and waiting rather than running on unattended. This behaviour needs to be guaranteed and protected against regressions.

The arcade level tests already boot to level select, tap a level and drive the flow through the fly-over screen. Nothing yet covers what happens when the application is paused mid-level. That is the gap I want to close. I will get a player into the in-game editor of "Arctic 1" the same way a real player would: skip the fly-over, then press play. Then I will send an application pause and require that MenuManager switches to EDITOR_PAUSE_SCREEN. If the current handling misses this path, it probably needs a look wherever the pause event is routed for the editor screen.

Setting ONE_OF_EACH_TUBE_AWARDED to "true" beforehand keeps an award popup from getting in the way. I also assert that we really are on INGAME_EDITOR_SCREEN before pausing, so a failure points at the pause handling and not at navigation. RunUntil has a bounded wait and returns a result. I capture that result, stop the server, and only then assert, so the server is shut down even when the check fails.